This window talks to the drive through screen-specific device names such as RAM and RAMTMP, and through older extension-board and close-reason names. The shared USB layer now maps every such name onto a real device letter. Under that mapping RAM lands on the long R area, and RAMTMP no longer exists. As a result the analysis-frequency word at 0x100E and the inertia-identification defaults at 0x1042 and 0x107E would go to the wrong device, or fail to build. The window must read and write the D-device words the hardware actually uses, and its connection checks must keep working.

This window reads the analysis frequency in three places: the VC2 connection path, the reconnect path inside the running-state logic, and the later consistency check that sets rslt to false on a mismatch. All three call ReadWordData with DeviceTypes.RAM at address 0x100E and AccessModeCheck.MESUREMENT. The inertia-identification defaults are written with WriteLongData to DeviceTypes.RAMTMP at 0x1042 (setWkDt1, four values) and 0x107E (setWkDt2, six values). The open-failure branch compares usb.IsOpenReason against USBCloseReason.NO_APPLIC. The zero-frequency checks compare the board against ExtensionBordTypes.SSCNET_V.

The DeviceTypes enum used to give names like RAM, RAMTMP and SysCon their own sequential codes starting at Norm = 20. Those codes never corresponded to a real device letter. The enum is now being turned into aliases. RAM, ram and similar names become DeviceR, the long device area holding parameters. RAMTMP, SysCon and SystemRAM drop out altogether. The enum's own comment lists 4110 among the D status and measurement words, and 0x100E is 4110. So a read through RAM would now hit R4110 instead of D4110. The RAMTMP writes would not compile at all. The same writes in another window already target DeviceD at 4162 and 4222, which equal 0x1042 and 0x107E. That confirms these are D words too.

I could keep the name RAM and re-point it to DeviceD in the enum. But other screens now rely on RAM meaning the long device, so that would break them. Passing DeviceD explicitly at each call site is unambiguous and matches what the neighbouring windows are doing. The extension-board and close-reason comparisons follow the same pattern. Other windows compare against ExtensionBordS3 (and ExtensionBordM3 for MECHATROLINK), so I use ExtensionBordS3 here. I also use UsbAccessNG for the USB-access error. I still need to confirm in the Usb enums that ExtensionBordS3 and UsbAccessNG are the values the hardware layer actually reports for these cases. Otherwise the error dialogs silently stop firing.

The edge cases matter because of what a wrong read does. If the device were wrong, 0x100E could come back non-zero on an SSCNET board with an unset frequency, and the window would stay open instead of showing MESSAGE_SSCNET3_CONNECT_ERROR and closing. The reverse is also possible: a spurious zero would close a valid connection. In the reconnect path, a zero frequency together with the S3 board sets control.IsRunning to false, so the same concern applies there. The consistency check needs the stored analysisFreq and the re-read value to come from the same device. That is why all three reads must change together. If only some changed, the check would report a mismatch on every pass. The addresses, the access mode and the array lengths stay exactly as they are.

Beyond this file, every other window that used the retired names needs the same treatment. Some already do, and a few may still reference SSCNET3 or other old board names that deserve a look. The comment above the first read still says "RAM word", which could now mislead a reader.

A test should use a fake usb object and check four things. First, each 0x100E read requests DeviceD with MESUREMENT. Second, a zero frequency with ExtensionBordS3 shows the SSCNET3 error and closes, or stops running in the reconnect path. Third, the defaults are written to DeviceD at 0x1042 with four values and at 0x107E with six. Fourth, an open failure with UsbAccessNG shows USB_ACCESS_ERR.